Disabling a skill on the skill management page does not take it out of use. The matcher still suggests it, the available-skills list still shows it, and activating it by name still injects its prompt. Importing a skill from a local folder fails quietly: the reason, such as no SKILL.md or a missing name, is only logged, so the UI cannot tell the user what went wrong. Separately, a skill declaring `allowed-tools: [a, b]` does not end up granting exactly those tools. A disabled skill should stay inert, a folder import should say why it was refused, and flow-style allowed-tools should parse as written.

SkillMatcher builds its keyword table by looping over SkillRegistry.AgentSkills and then SkillRegistry.Skills, and it never checks IsEnabled. The registry's skill list walks _simpleSkills with no filter. When activation finds an agent skill, it returns BuildAgentSystemPrompt unconditionally. So the IsEnabled flag that the skill page flips, saves through UpdateSkillState and announces with NotifySkillsChanged has no effect on matching, listing or activation. A simple skill with the same name as a disabled agent skill is also still listed and activated on its own.

I want a single predicate, IsDisabled(name), that is true when an agent skill with that name exists and is not enabled. The matcher skips disabled agent skills directly and skips simple-skill keys for which IsDisabled holds. The list skips simple skills the same way. Activation returns a "未找到可用技能 … 已禁用" message instead of the prompt, and the same applies to the simple-skill fallback. Keying on the agent skill's name seems better than adding a separate enabled flag to simple skills, because the skill page only manages directory skills, and a same-named simple entry should follow that skill's state. The matcher's name comparison stays case-sensitive, as its comment says.

The allowed-tools rewrite has a bug. `\s*(?!\[)` can backtrack to match zero spaces, so with `allowed-tools: [fs_read, recall_memory]` the lookahead sees the space rather than `[`, and the value gets wrapped again into a nested list. Matching only `[ \t]*` and also refusing a space or tab in the lookahead forces the whitespace to be consumed fully before the `[` check, which keeps comma lists working. For IngestFromDirectoryAsync I reset LastInstallError at the start and set it before each early return: missing SKILL.md, parse failure, missing name, unsafe name, and directory-tree error. The UI, probably already reading LastInstallError for other install paths, then gets the reason.

Tests should install a skill with flow-style allowed-tools, activate it, and assert that LastActivatedAllowedTools is exactly fs_read and recall_memory and that a keyword-heavy message matches it. Then they should disable it the way the page does and assert it no longer matches, is absent from GetSkillList, and activation starts with "未找到". Uninstall goes in finally. A second test should check that an empty folder and a name-less SKILL.md each return null with the right LastInstallError.